When Android recreates the policy page from its type name alone, for example after dark mode changes, it fails because the page only has a constructor that takes the onboarding view model. The app should instead drop the recreated page and leave the general terms showing as they were.

Today PolicyFragment has only one constructor, which takes an OnboardingViewModel and an optional isFromProfile flag. When the system restores fragments, it instantiates them by type name through a parameterless constructor. This one has none, so the restore cannot succeed. Even if construction worked, OnCreateView would inflate the layout and run with a null _onboardingViewModel, and it would probably fail as soon as the view model is used. The test's assertions suggest the profile's general-terms screen still shows the policy text without such a recreated fragment.

Rebuilding the view model from saved state would mean threading it through arguments, which is a larger change. Instead I add an empty constructor. In OnCreateView, when the view model is null, I remove the fragment through ParentFragmentManager with CommitAllowingStateLoss, since this may run during state restoration, and return null so nothing is inflated. The test should add a fragment created by type name, then assert that the general terms text is still on screen and that only one fragment remains in the manager.